Several test classes write FPGA registers through the FPGA page in the same way: switch to tabPageFPGA, fill in the index and value boxes, and click Write FPGA. Each class copies these steps inline or keeps its own private helper, and some rely on a value left in a text box by an earlier step. Tests should be able to express a register write in one consistent step, so the tests are shorter and clearer about which value is written.

HiddenPageTests keeps a private static WriteFpga(Window, index, hexValue). It sets textBoxFpgaIndex and textBoxFpgaValue and clicks buttonWriteFPGA, but it does not select the page. Its callers call w.Page("tabPageFPGA") themselves first. Other test files spell out the same three or four calls inline. A few of them also lean on leftover state. One only resets the index to 300 and reuses the value "6" left in the value box by an earlier step. Another only changes the value to "D1" and reuses index 29. That implicit state makes those tests fragile.

I'll put a public WriteFpga(int, string) on the Window helper and have it select tabPageFPGA itself, so callers can drop the Page call. The private helper in HiddenPageTests goes away, and its calls become w.WriteFpga(...). The inline sequences elsewhere collapse the same way, with the index or value that was implied before now written out explicitly. One thing to check: after the helper runs, the FPGA page is still the active one. Later clicks such as button38, button99 or button48, and the Set on textBoxFpgaIndex before button48, must still work the way they did after the old inline writes. The test that moves to tabPageLVDS already selects that page explicitly. Test behaviour should not change, so the existing assertions are the check.